Area-damage explosions (TargetLockBullet and similar projectiles, skills and crates) hit a target once per collider inside the radius. A target made of several colliders on one rigidbody takes the blast damage several times. Each explosion should damage each target at most once, whatever its collider count.

In TargetLockBullet's explosion branch, Physics.OverlapSphere returns every collider in explosionRadius that matches targetMask. For each collider, the loop resolves IDamageable through attachedRigidbody when one exists, otherwise through the collider itself. That lookup maps every collider of a compound body to the same owner, so a target with three colliders in range gets damagable.Damage(damageArgs) three times. The only filter today is the null check. I'll keep a HashSet of IDamageable per explosion and skip any damageable whose Add returns false. Checking a flag on the target instead would need state that has to be reset, and sorting or deduplicating colliders by rigidbody would miss colliders that have no rigidbody. The set is local, so it needs no cleanup. It needs the System.Collections.Generic using.

The same loop appears in RocketTubeBullet, GoldPassiveSkillBullet, both FurySkill bursts and Crate's bomb, which already skips itself. All of them get the same guard. The comment that colliders without IDamageable are skipped while the rest still run no longer holds, since colliders whose damageable was already hit are skipped too. Whatever follows the loop should be unaffected by the guard, though that code still needs a look. A test should put one rigidbody with several colliders inside the radius and assert Damage is called once. A second damageable next to it should still be hit once as well.